The intercom apartment endpoints decide access with the old generic permission flags: combinations of View, Update, Delete and Assign, applied per partition. This doesn't fit the per-feature permissions that sites, areas, alarm panels and tags are moving to. An administrator can't be given apartment rights on their own, separate from rights on everything else in a partition. Apartment listing, reading, creating, editing, deleting, intercom links and user links should each be gated by apartment-specific permissions, so roles can grant exactly the apartment access intended and nothing broader.

Today every apartment action filters its query through FilterActorByPermission, which takes a generic mask. Listing and single reads use View | Update | Delete. The update and intercom-link paths use Update | View, and delete uses Delete | View. The site lookup when adding an apartment uses Assign. The intercom lookup on add uses Update | Delete, and the intercom lookup on link or unlink uses View. The user lookups use either Assign | View or Update | Delete | Assign. These masks are shared with every other kind of object in a partition, so there is no way to grant apartment access without granting broad partition rights. The other services are already moving to named, per-feature permissions such as View_Sites, Manage_Site_AntiPassback, View_AlarmPanels and Edit_AlarmPanels, and apartments need the same treatment.

I map each action to the single permission that expresses its intent. Reads and the list use View_Apartments. The list keeps passing the route `permission` as its second mask, so the route can still narrow it. Update and the intercom link and unlink paths load the apartment with Edit_Apartments. Delete uses Delete_Apartments. Anything that touches a user's apartment membership uses Manage_User_Apartments. That covers the user lookups in create, in the per-user apartment endpoint, and in adding and removing a user. I also use it for the site lookup when creating an apartment, because that lookup previously used Assign, the old "assign to people" flag.

Intercoms get the same approach. I considered introducing intercom-specific flags, but the intercom lookups here only confirm that the intercom is reachable for an apartment operation. When creating, I gate the intercoms with Edit_Apartments. When linking or unlinking, I keep the existing split: the apartment carries the write check and the intercom only needs a read check, which becomes View_Apartments. If intercoms later get their own permissions, these lookups should be revisited.

This changes behaviour for some admins, and I want to be clear about where. Someone who could previously add users to an apartment by holding only View on the user's partition now needs Manage_User_Apartments. Someone with generic Update who could edit apartments now needs Edit_Apartments. Whether existing roles are migrated to the new flags is outside this file and still needs a look; otherwise current admins silently lose access. Failures still surface as 404 through ReturnNotFoundError, not 403, because the permission filter runs before the id match. That stays unchanged.

Several inline comments still describe the old flags, for example "allow the admin to Assign", "may Update or Delete" and "may Assign or View". They will be misleading after this, so they should be brought in line in the same pass or right after. The route attributes on these actions probably also name generic permissions. They need checking so the route gate and the query filter agree, as the alarm panel service now does with Edit_AlarmPanels on both.

Tests should pin down the matrix. An admin holding only View_Apartments can list and read, but gets 404 on update, delete and link. Edit_Apartments alone allows update, but not delete, and intercom link and unlink also need View_Apartments on the intercom. Delete_Apartments alone allows delete. Adding or removing users, and the per-user apartment lookup, succeed only with Manage_User_Apartments on the user's partition. Creating an apartment also needs Manage_User_Apartments on the site.